The reflection hack that pushes a fake key state into the non-public Keyboard.SetKeys exists twice in the test project: once privately in this scene test class and once privately in GameFixture. It should live in one shared helper, so that a change to Keyboard's internals only needs fixing in one place.

Right now this test class has its own private static SetKeys(params Keys[]). It finds Keyboard's non-public static SetKeys through reflection and invokes it with a new List<Keys>. Tick calls it before stepping at 1/60-second intervals and again afterwards to clear the keys, and Dispose calls it after m_scene.Uninit(). GameFixture holds a near copy that takes a List<Keys> instead. I'll make GameFixture's version public static, give it the params Keys[] signature, and have it build the list internally. Then its Press method can pass arrays or nothing at all. I'll delete the local copy here and call GameFixture.SetKeys from Tick and Dispose.

I'm sharing the static on GameFixture instead of a separate utility class because the fixture already owns input simulation. The behaviour has to stay the same. Calling SetKeys with no arguments must still clear the held keys after each Tick and on Dispose, so state doesn't leak between tests. Tests that rely on held keys, such as movement tests, should pass unchanged.